When a driver asks for approval of a different quantity and price on an order line, for example through the SMS page, the items selector still shows the original ordered quantity and price. Once the driver comes back to the page, the request seems lost. Unless a delivered quantity was already stored, the line should show the requested quantity and price.

InitOrderGuideItemsSelectorRM builds one selector item per order line. Quantity is QtyDelivered when that is greater than zero, and QuantityExpected otherwise. Price and PriceText always come from l.Price. The line already records an approval request in IsRequired, QtyRequest and PriceRequest, but this method ignores those fields. The page calls it each time it appears, so coming back from the SMS page rebuilds the items from the original values and drops what was asked.

I'll keep a stored QtyDelivered as the winner. Only when it is zero and IsRequired equals 1 does Quantity use QtyRequest. Price uses PriceRequest whenever IsRequired is 1, even if a delivered quantity exists. PriceText has to be formatted from that same chosen price so the label matches the value. Leaving the page state alone and re-reading the line fields keeps the database the single source of truth.

A test should check four cases: an unrequested line shows the expected quantity and the original price; a requested line shows QtyRequest and PriceRequest; a line with a delivered quantity keeps that quantity; and PriceText matches Price.